When I open an existing line to edit it, its saved sort value gets overwritten as soon as the form loads, as if I had switched between ingredient and pen myself. Loading a line should keep its stored sort value. Only a real user switch of line type should change it.

Right now the CheckedChange handler on _ingOrPen is attached before PopulateForm runs. PopulateForm sets the radio buttons in code, and the handler's own summary admits it fires on those programmatic changes too, not only on taps. Whatever the handler does on a switch of line type therefore also runs during load, and the stored sort value of an existing line is lost. The fix I'm choosing is to attach the handler after PopulateForm. A suppression flag checked inside the handler would also work, but moving the subscription is smaller and leaves the handler's body as it is. I'll update its summary to match.

For edge cases: a new, empty line probably still needs whatever default the handler used to apply on load, so I should check that PopulateForm handles that case itself. A test should open a saved line and confirm its sort value is unchanged. It should then switch the radio and confirm the handler still runs.